The game's data singleton is still reached through the TALVOZODataManager name everywhere, including the Weibo returning-login path. The accessor should be the neutral GameDataManager across the codebase, with token, expiry and stored user info reads behaving exactly as before.

In WeiboLogin.checkIsTokenExpire I read the stored token time and the stored UserInfo through TALVOZODataManager.Instance().AccountData. In the unexpired-token branch I also copy the stored social token into WeiboWrapper before calling getWeiboUserInfo. The data manager is being switched to GameDataManager across the project, so every call site has to move together or the build breaks. That covers WeiboFirstTimeLogin, LoginSceneController, YijieIAP and other files. Here the fix is only swapping the accessor on three calls, with AccountData, GetSocialTokenTime, GetUserInfo and GetSocialToken kept as they are. I'm not changing the logic. The null assumption on userInfo stays documented as it is, since the controller only picks this class when HasUserInfo is true.

Not every member keeps its name, though. In YijieIAP the old CompleteGuide call becomes AddDoneGuide. So I should check any other renamed members in the remaining files, and grep for any TALVOZODataManager reference I missed. TALVOZOConfigManager and TALVOZODefine are not part of this rename. A test should confirm that a returning Weibo user with an unexpired token still loads the stored token into WeiboWrapper and proceeds to fetch the profile.